The forms that set up lookup button-edits from the local SQLite cache pass a LocalDataType that varies from form to form for the same data. Here it is 就地缓存表 and 就地缓存表1, elsewhere SITE, allSiteName, 网点 or Site. This screen should pass the same value the other screens use for the site and destination tables, so lookups behave the same everywhere and keep compiling against one shared naming.

Right now this form loads TAB_SITE into dt_Allsite and loginSiteOwner into dt_site, and binds both to button-edits with LocalDataType.就地缓存表. It also loads TAB_DESTINATION into ds_destination and binds it with LocalDataType.就地缓存表1. Those member names say nothing about the data behind them, and they don't line up with the other forms. The other forms mostly use their own ad hoc names for exactly the same tables, though one already uses Common.LocalDataType.TAB_SITE and Common.LocalDataType.TAB_EMPLOYEE. The project is settling on members named after the SQLite tables themselves, like TAB_SITE, TAB_DESTINATION, TAB_EMPLOYEE, TAB_CUSTOMER and TAB_TRUCK_PLATE, so here I switch to TAB_SITE for both site bindings and TAB_DESTINATION for the destination.

I could keep the old members around as aliases, but then the duplicate names would stay in the enum and the drift would continue. It's cleaner to have every caller use the table-named member. The loginSiteOwner data is a subset of sites, so TAB_SITE fits it too, and setting Text to OWNER_SITE stays as it is. I still need to check that SetButtonEditConfig keys its column and display setup off these values, and that no caller still refers to the old names. A test should confirm that site and destination pickers on this form show the same columns and selection behaviour as on the other forms.